The pool can only recycle GameObjects placed at a position and rotation. Assets such as Materials, which callers clone at runtime, have no pooled path, so each clone is instantiated fresh. Callers want one call that pools any prefab, GameObject or not.

Today the pool's Create takes a GameObject with a position and rotation, and relies on GetPool and _prefabsMap to track which prefab each instance came from. A non-GameObject asset like a Material has no transform, so it cannot use that path. I want a generic Create<T> constrained to UnityEngine.Object. When the argument is a GameObject, it forwards to the existing overload using the prefab's own position and rotation. I do this rather than duplicating the placement and activation logic. Any other object goes through a simpler path. It takes the first entry from GetPool(prefab, true) if the pool has one. Otherwise it instantiates a clone and records it in _prefabsMap so it can be returned later.

One edge case: the fallback path touches _instance directly. GetPool probably creates the instance on demand, but I need to check that. A test should show two things. A Material released back and then requested again comes out as the same object. A GameObject prefab still lands at its prefab's transform.